The exception messages from control-trajectory validation and from the planner's candidate checks still mention "action" boundaries and "terminal mode". These checks no longer test either. The messages should name only the conditions actually checked, so that anyone diagnosing a failure is not sent looking for something that was never checked.

In the control conversion validation, each point is checked. If a point's PathS is below the terminal's PathS and its BoundaryType is not EmBoundaryType.None, the code throws "An action or terminal boundary cannot occur inside a continuous control trajectory." The comment above that check says a non-default boundary type is allowed only at the terminal PathS. The word "action" is misleading in this context, probably left over from an earlier boundary model. The condition itself is correct, so I only reword the message to talk about a terminal boundary.

The planner has the same kind of drift. Both candidate checks, after path connection and after EM, throw with "identity, direction or terminal mode". The visible conditions end with a Direction comparison, so I drop "terminal mode" from both messages and leave the conditions alone. No logic changes here. Any test that asserts these exact messages needs its expected text updated, and it should confirm that the same inputs still throw.